In the CST summary, sales taxed at 5% are not reported under their own rate. They fall into the catch-all bucket for unlisted rates, so the 5% row probably shows nothing while the amounts sit in the catch-all. This applies to both the sales that add to the totals and the rows that subtract from them. Sales and tax at 5% should be tallied in the 5% row, and the grand totals should still count every amount exactly once. Without this, the per-rate breakdown is wrong even when the totals look right.

Each row is bucketed with an if/else chain on `Convert.ToInt16(dr[i]["CSTPercentage"])`. There are branches for rates such as 1 and 0, and a final else for unlisted rates. That else adds to `sum5` and `sumctp5`, and its comment says it counts toward the totals. The second chain handles the rows that reduce amounts, and there the else subtracts from `sum5`. Neither chain tests for 5, so every 5% row lands in the catch-all. The appended rows run in the fixed order 1, 2, 3, 4, 10 and 5. The 5% row probably reads `sumpot5` and `sumcwp5`, which would explain why it comes out empty. I still need to check which variables that row actually reads.

I'll add an explicit 5 branch before the else in both chains. It adds `NetSalesAmount` and `CSTTaxAmount` into `sumpot5` and `sumcwp5` in the first chain and subtracts them in the second, matching each chain's sign. Renaming `sum5` would be tempting, but it is the catch-all and stays that way for other rates.

`TOTAL12310` and `SUM12310` then need `sumpot5` and `sumcwp5` added. Otherwise the 5% amounts would leave the totals once they stop flowing into `sum5`. They should not be counted twice, because a 5% row now goes to only one bucket. The integer conversion means a fractional rate may round into the 5 branch, so I should confirm how `CSTPercentage` is stored.

A test should cover three things. A 5% sale should appear in the 5% row and not in the catch-all. A reducing entry at 5% should lower that row. Both totals should equal the same figures as before the change for mixed data.